The user permission control in the backstage, and the other role-management controls beside it, call `Roles` without saying which one they mean. The name probably collides with another `Roles` type in the imported namespaces, which makes the compile ambiguous, or sends role calls to the wrong implementation. Every role lookup and every add or remove of a user to a role should go to the Lanvoza role service. What users see when they move a user between roles must stay the same.

Right now this control calls `Roles.GetRole`, `Roles.AddUserToRole`, `Roles.RemoveUserFromRole`, `Roles.GetRolesWithOutUser` and `Roles.GetUserRoles` with the bare name. `listUserPurView` fills `lstpendingRoles` from the roles the user lacks, leaving out "SystemAdministrator". It fills `lstaddedRoles` from the user's current roles, leaving out "Everyone", "Registered Users", "Manager" and "SystemAdministrator". The add and remove handlers turn the selected Guid value into a `Role` and then act by `role.Name`. The likely cause of the trouble is name resolution. Another `Roles` type is probably in scope, perhaps the ASP.NET one with similar method names, so the bare name becomes ambiguous or binds to the wrong type. I still need to confirm which type collides.

I could add a using alias, or remove one of the imports, to settle the ambiguity. But a file-level alias hides the intent, and dropping imports may break other symbols these files use. So I'll write `Lanvoza.SystemServices.Roles` out in full at each call site. That way every line says plainly which role service it means. The same pattern fits the sibling controls: the users-in-role control, `AddGlobalManager`, `AddManager` and the role drop-down list. Their constant lookups, such as `Roles.SystemAdministrator`, `Roles.Everyone` and `Roles.Manager`, get qualified as well. I should also check whether `Role` itself is ambiguous, since it stays unqualified here.

Behaviour should not change. The filters, the Guid parsing, and the refresh through `listUserPurView` after each add or remove all stay as they are. A test should confirm the project builds. It should also check that adding a pending role moves it into the added list, that removing one moves it back, and that the excluded role names never appear in either list.